The main form mishandles a few project situations. If a project is already loaded and I type a different id and press Enter, the new project should replace the loaded one, with its own parameter file and strips folder. Negative decimal settings such as stripFromTop=-2.5 should read back exactly, with sign and fraction. Adjust should find the last saved strip even when the id is typed in lower case. Each case needs a regression test.

In the Enter handler, only projectsId is upper-cased. The comment there says the file search uses projId as typed and that Contains is case sensitive. Strips are saved under the upper-cased id, so typing "wxyz" probably finds none of them, and Adjust falls back instead of continuing from the last strip. Comparing the typed id against file names without regard to case fixes this without changing how files are named. A later comment there says theParmFile must already exist. Switching from a loaded project to another id probably keeps using the old file, so Enter needs to open or create the new project's parmINI.txt and its STRIPS folder. For negative numbers, I still need to look at how the parm reader parses doubles and floats. Sign or fraction is probably lost somewhere in the numeric getters.

The tests go in the main-form test class. The first loads ABCD, types WXYZ, and presses Enter. It then asserts that theParmFile.parmFileURL is Folder\WXYZ\parmINI.txt and that WXYZ\STRIPS exists. The second stores stripFromTop=-2.5 and stripFromLeft=-1.5. It asserts that GetParmFieldAsDouble returns -2.5 and that GetParmFieldAsFloat returns -1.5f.

I extend the existing Adjust test after its "0042" check. It creates a wxyz folder holding WXYZ0050.jpg, types "wxyz", and clicks Adjust again. The expected result is "0051". That result also shows that Adjust moves one past the last saved strip. It also shows that the .jpg extension is recognised, unlike the earlier .png.